In the Business.Command code that sets a member on entityData by reflection, the locals are named ttt and t1, which tell a reader nothing. The names should say what each holds, so the decimal/bool conversion is easy to follow. Behaviour must not change.

Right now the code builds a one-element newValue array. It turns value into a string held in ttt, which stays empty when value is null. It reads the member's current value into t1 by InvokeMember with GetField | GetProperty. If t1 is a decimal, it stores ttt.ToDecimal(). If t1 is a bool, it stores ttt.ToBool(). Otherwise it stores the raw value. The logic is fine, but ttt and t1 hide what they carry. I'll rename them to text and currentValue, since those names match the comments already there. Other files in this cleanup get the same kind of renames (ss to parts, pp to filePath, aa to number).

This is a pure rename, so I won't touch the null-to-empty-string step, the binding flags, or the fallback to the raw value. Changing those is outside this task. Both names are local to the method, so nothing else needs to change. A test should check three cases: a decimal member gets the converted text, a bool member gets the converted text, and any other member gets the value as-is. It should also cover a null value on a decimal or bool member, where the empty string goes through ToDecimal or ToBool. The results should match those from before the rename.